The OK/Cancel button row is built by hand in more than one place. OptionsForm has its own copy, and AgencyMaintForm has a nearly identical one. The AgencyMaintForm copy never sets AcceptButton, so pressing Enter does not trigger OK there, and tests cannot reach its OK button through the form's AcceptButton. The two dialogs should build this row one shared way, so both behave the same: Enter runs OK and Esc cancels.

In OptionsForm the constructor makes an OK button wired to btnOK_Click and a Cancel button with DialogResult.Cancel. It puts both in the m_panelButtons FlowLayoutPanel, which is created in its field initializer, then sets AcceptButton and CancelButton. AgencyMaintForm repeats almost all of that by hand but leaves out AcceptButton. I'm moving AgencyMaintForm onto ReportView so it can reuse the grid, and I want its button row to come from the same code as OptionsForm. I'll pull the button construction into a public static method on OptionsForm. It takes the target Form and the OK handler, sets that form's AcceptButton and CancelButton, and returns the auto-sized panel. A static helper suits this better than a base class, because AgencyMaintForm already inherits from ReportView and can't inherit from OptionsForm too.

Placement stays with each caller. OptionsForm keeps m_panelButtons and lays it out as it does now, so the field loses its initializer and gets assigned from the helper in the constructor. AgencyMaintForm sets Dock = Bottom on the returned panel and adds it itself. The helper must not add the panel to the form's Controls, because each caller positions it differently. A test should open each dialog, call PerformClick on the form's AcceptButton, and check that the OK handler ran and the changes were saved. It should also check that CancelButton's DialogResult is Cancel.